Several tween calls in the ShowImage close and install handlers, and in the draggable-object scripts, hang an empty completion callback on the end of the chain. These do nothing and make readers wonder whether a follow-up action was forgotten. Please clean them up so each tween reads as exactly what it does. The motion, timing, easing and delays must stay the same.

In ShowImage, both the cross-button handler and adLinkbutton slide imageToDisplay back with DOLocalMove to (-11112.95, -1.66, 1) over 0.7 seconds. The tween has SetDelay(0.2f) and SetEase(Ease.OutBack), then ends with an OnComplete holding an empty lambda split over several lines. Nothing runs when the tween finishes, so the callback only adds noise. In adLinkbutton it also sits right before the link handling, which makes it look as if opening the link was meant to wait for the slide to finish. It doesn't: the link code runs right away, and I keep it that way.

The fix is to end each chain at SetEase. I am not deleting the tweens, because the move itself is needed. The comment says the next slide-in starts from this position. The same pattern shows up as OnComplete(() => { }) in ClothAttacherObjects, SliderInteractable and Interactable, and I clear those in the same pass. The callbacks that do work, such as ChangeMySortingOrder after the fall to the ground, stay. While I'm in those files I rename myList to grounds to match what the array holds. A test should check that after either button press the image still ends at the same local position with the same timing, and that adLinkbutton still runs its link handling without waiting for the tween.